The document consultation form's grid (frmConsultaDocumentosCSA218) still declares its columns with the older grid data types: Entero for the cedula, Decimales for the document value and Logico for the voided flag. The grid column type set is being consolidated across the application, and other consultation screens are moving to it in the same pass. This form should follow suit, so that the cedula shows as a number, the document value as a decimal amount and "Anulado" as a true/false value. It should look and format the same as the other document and order consultation grids.

Right now CrearColumnasGrilla builds a list of ColumnaGrilla entries and assigns it to gridDocumentos.Columnas. Three of those entries use types that the rest of the application is leaving behind. "Tercero" is typed as TipoDatoGrilla.Entero, "Valor" as TipoDatoGrilla.Decimales and "Anulado" as TipoDatoGrilla.Logico. The same replacements are being made in frmMantenimientoDocumentos, frmConsultarPedidos and frmPopUpRecalcularIvaVentas, so this form has to move with them. Otherwise it keeps depending on the old members, or renders differently from its siblings.

The mapping I'm applying matches the other forms exactly. Integer-like columns go to TipoDatoGrilla.Numero, which this form already uses for "NumeroSecuencial" and "Oficina". Decimal amounts go to TipoDatoGrilla.DecimalCondicionado, and boolean flags go to TipoDatoGrilla.Booleano. I could choose a different decimal type, such as the Moneda type that frmConsultarPedidos keeps for its total. But the sibling document forms map their value columns to DecimalCondicionado, and keeping "Valor Documento" consistent with them matters more here. I leave the headers, titles and alignments of all columns alone. Only the TipoDato changes.

The cedula is the edge case to think about. Moving it from Entero to Numero should be harmless if Numero formats without decimals or thousands separators in a way that suits an identifier. That depends on how the grid control handles Numero, which I still need to check. For "Valor", I also need to confirm what the "condicionado" decimal formatting does with zero or negative values. For "Anulado", I need to confirm that Booleano renders the way Logico did, whether as a check or as text. I also need to confirm that the data source still supplies a boolean for it.

After the change, the form should compile without any reference to the old members. A quick check or test should open the consultation and confirm that the cedula displays as a plain number, the document value is right-aligned with decimal formatting, and voided documents show as true in the Anulado column. Beyond these four forms, I should search the project for any remaining uses of Entero, Decimales, Logico or BoolCheck and convert them the same way.